Two hero screens misbehave. When a hero is already at its role's top level, the upgrade window still treats it as upgradable: it shows no max-level hint and it shows next-level stats. It should show the "max level" message and hide the upgraded values. Separately, opening the hero castle a second time should show exactly one item per hero, padded with blanks to ten. The default rank sort should put higher-ranked heroes first. Both cases need tests so they stay fixed. These are the screens players use to manage their heroes.

In the upgrade controller, the max-level branch runs only when rvMainHero.Level is strictly greater than rlMainHero.RoleLevelMax. A hero sitting exactly at the cap, say level 10 with a RoleLevelMax of 10, falls through. It gets no ui_laboratory_10016 hint, and canUpgrade stays on. The comparison should be >=. With that change, the hero at the cap shows the hint. Because canUpgrade is then false, the upgraded HP label probably stays hidden, but the test should assert that rather than assume it.

I extend the existing upgrade test rather than writing a new one, because it already has the fixture and the tap path. I add a third hero, 900003, at level 10. Adding it changes the bulk assertion after the upgrade tap, so that assertion must also expect level 10 for 900003. Then I return to the list, select 900003, and open the upgrade panel. The test should check that labelMaxLevelHint holds the localized ui_laboratory_10016 text and that labelUpgradedHP is inactive. It should also confirm no errors were logged.

For the hero castle, ShowStorage builds items under storageGrid but never clears the items from an earlier opening, so a second Show adds a second set. It should destroy the existing children first. Deactivating each one as well matters, because Destroy only takes effect at the end of the frame and a child lookup in the same frame would still see the old items. ShowStorage also sets popupList.value to the localized text of ui_monster_10032. The sort choice is probably matched against the key, so the rank sort never applies. Setting the value to the key itself should fix that, though the popup's display text still needs a look.

The new test opens the castle, closes it, waits, and reopens it. It asserts that there are exactly ten HeroItem children: one hero of role 203 plus the account's default hero, padded with blanks. It then calls SetCurrentSelection, which is what the popup's change handler calls. Finally it checks by x position that the rank-3 hero 900001 sits before the default role-201 hero. That pins down both the clearing and the sort key.